Clicking back into the player name box wipes out a name the user has already typed, so they have to type it again. A name that has already drawn a warning also warns again whenever the box is clicked or a key leaves the name unchanged, including the key that closes the warning. Focusing the box should clear only the placeholder or "Offline Mode", and warnings should come only when the name actually changes.

Right now textBoxName_GotFocus clears the box whenever its text is non-empty, so a typed name is lost as well as the placeholder. I'll narrow that check to the placeholder texts, "Enter Player Name" and "Enter player name", and "Offline Mode". Any other text stays when the box gets focus. The repeated warnings are a separate problem. textnotallowed runs on clicks and keys and checks the name every time. A warning takes focus away from the box, so after it the user clicks back in or presses a key to close the message, the same name gets checked again, and the same warning returns.

I'll keep the name from the last check in a field, checkedName, and return early when the text matches it. The field has to be set before any of the rule checks run, so a name that breaks a rule is still recorded. The CharacterCasing assignment stays ahead of that early return. The summary comments on both methods need updating to match the new behaviour. Tests should cover two things. Clicking the background and then the box must leave "bob" in place. For "bob1", the first click gives exactly one digits warning, a further click or an End key gives none, and typing another letter gives exactly one warning again. The existing test comment that says focusing clears the box is no longer true and has to change.